The alarm test is flaky. It sets three notes to fire at the next whole minute, but it computes that time before it opens the main form and creates the notes. If that minute boundary passes before the alarms are set and saved, they never fire and the test fails. The test should pass reliably whenever it is run.

Right now `cuando` is worked out before `AbrirPrincipal` and before three `NuevaNota` calls. It takes `Date.Now`, adds a minute, then subtracts the seconds and milliseconds, and it reads `Date.Now` separately for each part. Two problems follow. If the test starts at something like second 58, opening the form and the notes can push past the target minute before the alarms exist. The repeated `Date.Now` reads can also straddle a second boundary and give a slightly wrong value.

I'll move the calculation to after the notes are created, take one timestamp 10 seconds ahead, and round it up to the next minute using tick arithmetic with `DateTimeKind.Local`. That leaves at least 10 s for setting and saving. An exact minute stays as it is. The wait before the alarm can now be up to about 70 s, so I should probably check that the test's timeout for the marker file still covers that.